The SignalR connection field in the notification client is named `hubConnectionBuilder`, but it holds the built `HubConnection`, not a builder. The lamp control's `Update` overloads have the same kind of problem: they name a `Color` parameter `brush`, even though the value is a color assigned to `fill.Color`. These names mislead anyone reading or changing the connection or lamp code. The identifiers should say what they actually hold, and behaviour should stay exactly the same.

The class keeps a private `HubConnection` field named `hubConnectionBuilder`. `Dispose` uses it to call `DisposeAsync`. The connect routine assigns it the result of `new HubConnectionBuilder().WithUrl(url).Build()`, registers the `SendSingleNotification` and `RegisterClient` handlers on it, waits, calls `StartAsync`, and invokes `RegisterClient` with `configuration.LicenseMail` when the state is `Connected`. The name suggests the builder object, so a reader could reasonably expect to call `WithUrl` on it again. That mismatch between name and type is the whole issue.

I'll rename the field to `hubConnection` and update every use: the null check and dispose, the assignment, both `On` registrations, `StartAsync`, the `State` check and `InvokeAsync`. I won't restructure anything else, such as the fixed delay or the `async void` Dispose. Those may deserve attention, but they are separate from naming, and a rename should be trivially reviewable. The field is private, so if anything outside this class referenced it the build would fail rather than silently break. I'll also search for the old name in strings or reflection, though that's unlikely.

In the lamp control I'll rename the `brush` parameter of both `Update` overloads to `color`, since it's a `Color` compared against `Colors.Transparent` and written to `fill.Color`. Callers pass it positionally as far as I expect, but I still need to look for any named-argument calls using `brush:`, because those would stop compiling. No behavioural test is needed. A successful build, plus the existing connection flow still turning the lamp green on `RegisterClient`, pins it down.